In the user edit form, the two callbacks that handle the server's reply to a modify-user or add-user request keep the parsed reply in a local named m_UserResultInfo. The m_ prefix reads as a member field, which misleads anyone working on this form. The goal is a clear local name in both callbacks, in step with the other naming cleanups going on in the user management and service code. Behaviour, messages and dialog results must stay exactly as they are.

Both handlers do the same thing when e is not null. They deserialize sender.ToString() into a UserServiceResultInfo and check result.code. On 0 they show the success message ("修改用户信息成功" or "添加用户信息成功") and set DialogResult to OK. Otherwise they show result.desc. The local holding that object is called m_UserResultInfo. Elsewhere in this form the m_ prefix marks real fields, such as m_UserService, m_User and m_ZenvarelUser, so a reader could take this local for shared state that outlives the callback. It does not.

I'll rename it to resultInfo in both handlers. The type name already says it is a user-service result, so the shorter name loses nothing. This goes with the parallel cleanup in the save logic (s becomes roleString, pac1 becomes pac) and in the services (serverUrl becomes serverIp, unused Task locals are dropped). I'm leaving the handlers' structure alone. They are nearly identical and could share a helper, but merging them changes structure, not names, and is outside this tidy-up. The `if(` spacing in the add handler also stays as it is.

The rename is purely lexical. I need to check that no field or other local in these handlers is already called resultInfo, and that every use inside each handler is renamed, including the desc lookup in the else branch. There is nothing new for a test to pin down. A build, plus an add and a modify run that hit both the success and failure branches, should show the same messages and DialogResult as before.